The account test that adds and saves a new user only checks that the account can log in on the separate start-up login form. It never checks that the gate in front of ACCOUNT SETTING (Form4) accepts it. Form4 is only hidden when it closes, so it may still hold the accounts it loaded earlier and refuse the new one. The test should show that a freshly saved account opens account settings. Form4 should read the current accounts every time it is shown, so new users work without restarting.

Today PassForm4 is a shared read-only Action(Of Form) that always calls LogIn("admin", "admin"). It then copies Forms.Form5.bAccess into Granted and forces bAccess to True, because Form5 ends the program when Form4 closes without granting access. That covers the admin path only. To check that a freshly saved "guest"/"secret" account gets through Form4, the helper needs to take credentials. I am turning PassForm4 into a function with optional username and password that default to "admin". It keeps the same grant-then-force behaviour, so a wrong credential still cannot end the run. The alternative is calling LogIn directly and handling bAccess in each test, but that repeats the trap the helper exists to avoid. Callers change from PassForm4 to PassForm4(): OpenAccountSetting here, and the wrong-then-right sequence in the account tests.

The test itself then exits Form5 with btnexit1 and clicks btnaccount on Form3 again, answering with PassForm4("guest", "secret"). It asserts Granted, which records what Form4 did before the forced True. It no longer builds its own Form2. For this to pass, Form4 has to refill UserTableAdapter into Sample_activityDataSet.user whenever it becomes visible, because closing only hides it and it probably loads the table once. Refilling when it is shown, rather than when it is hidden, means each opening sees the saved rows. The test should pin down that Granted is True for the new account.